The user status query method in the IM service uses cryptic local names (ss, qp, p) for the request body, its JSON, and the request parameters. This makes the method hard to read. Rename them to say what they hold, without changing what gets sent.

The method builds a Hashtable with To_Account and IsNeedDetail and calls it ss. It serializes that to qp, gets the request parameters from GetRequestParams into p, and passes IMAddress, method, qp and p to WebRequestHelper.PostJson. The names ss, qp and p say nothing about their roles. The comments around them and the calls that produce them are the only hint that one is the JSON body and the other is the request parameters. Swapping two of those arguments in PostJson would be easy to miss in review.

I'll rename them to body, bodyJson and requestParams, which match what each value is and where it goes. This is a pure rename: the keys, the serialization call, the PostJson argument order and the deserialization into TimResetApiResultInfo<TimUserStatus[]> all stay the same. The names are locals, so nothing outside the method needs changing. No new test is needed. Any existing test of this call should still see the same body and parameters.